Saving app settings on the admin screen corrupts the SFTP path, username and password held in memory. After one save, the page shows and reuses encrypted values. A second save then encrypts them again. The in-memory settings should keep their plain values, and only the data sent to the authentication service should be encrypted.

Today the save routine overwrites SFTPPATH, SFTPUSERNAME and SFTPPASSWORD on mUserSC with the output of EncryptData. It then hands that same object to SetAppSettingsDetailsAsync. Since mUserSC is the instance the rest of the page works from, it keeps ciphertext after the call. Anything that reads those fields later gets encrypted text, and each further save wraps it in another layer. The cause is that a shared object is changed in place to build an outgoing payload.

I'll make a copy with mUserSC.CreateCopy(), set the encrypted values on the copy only, reading the plain values from mUserSC, and send the copy. Decrypting the fields back after the call won't work well because the call is async and a failure partway would still leave them wrong. I need to confirm that CreateCopy copies every field the service needs and is deep enough that changing the copy does not touch mUserSC. The SMTP defaults of "NA" still change SmtpDetails directly, and that stays as it is. A test should run save twice and check that mUserSC keeps its original plain values, and that the object passed to the service holds the once-encrypted values.